The work-order importer mishandles several printouts. A customer name with an apostrophe is stored with the quote doubled. A zip at the very end of its line, or the word "Page" in a short remark line, makes parsing throw, and the entry is left with no reason. A serial that only partly matches a known machine is treated as that machine. A brand-new model gets no machine at all. Customers and models posted in one pass can be created twice. A failed inspection can still count as success. Every file should be read as printed and routed with a correct outcome and reason.

The line loop doubles every single quote before any field is pulled out. As a result, "O'NEIL FARMS" arrives at the service as "O''NEIL FARMS". Posting goes through Serialize.ToJson, so this quoting does nothing useful and only corrupts the text. I'll drop the Replace and keep the Trim. Two similar slips sit nearby. The created-date parse calls val.Replace("  ", " ") and throws the result away, so I'll assign it. The page-header tests call Substring(78) on any line containing "Page". A short remark such as "SEE Page 4 OF MANUAL" then throws, so both branches need currentline.Length >= 78 first.

The line-8 address parse takes exactly seven characters for the zip, starting five past the comma. A line that ends sooner than that throws. I'll take Math.Min(7, remaining length) so a zip at the end of its line gives a shorter value. I'll also rewrite the comment above it so it no longer promises seven characters. Any exception that still escapes the parse lands in a catch that only writes to the console. That leaves the todo without a reason, so the catch will set Success to false and Validation to ex.Message.

Machine lookup treats any non-empty result from IsNewMachine as an existing machine. The search also returns near matches, so a serial that is only similar reuses someone else's machine. I'll mark the machine new unless one returned SerialNumber equals the trimmed serial exactly. Counting results is no longer enough. In the new-machine branch, when no cached model name contains the shortened model name, the code calls CreateNewModel and stops there. The else means no machine is made for a brand-new model. Once a model exists, found or just posted, CreateNewMachine should always run. The test for the fallback case now expects the second work order to carry a new machine whose model is X9000.

CreateNewCustomer and CreateNewModel post to the service but never touch _customers, _makes or _models. A second file in the same pass naming the same new customer, make or model therefore posts it again. I'll add each returned object to its list when it is not null. The summary on CreateNewCustomer currently says the opposite, so it needs rewording.

On outcome, the no-template message dereferences model.Name. For a known machine whose model isn't in the cache, model can be null there. That throws instead of recording the reason, so I'll fall back to eqmdl. After the inspection post, a null or zero-ID result leaves Success as whatever the work-order post set, so the file counts as a success. That branch should set Success to false with a message naming the work order. The comment about later steps "resetting" the flag becomes one about them setting the outcome. Other files change alongside. Probably the mail side needs unique names for attachments that share a name, and the date formatter needs two-digit hours kept whole. I'll check those separately.

Tests should cover all of this in one pass. The apostrophe customer should be stored as printed and created only once across two files. The new model should be created once, and its first machine should carry it. A part-matching serial should produce a new machine. A zip ending its line and a short "Page" line should parse without error. A known machine with an uncached model and no template should land in failure with a reason instead of throwing.